The property accessors on the Http wrapper are hard to read. Every getter and setter casts the handle to the type it already has and casts the native result to the type the property already returns. The real work in each accessor, a single forwarding call, is buried in redundant casts. These casts also hide a real type mismatch if one ever appears, because a cast can paper over it. I want the accessors to read as plain forwarding calls, with no change in behaviour. This should match the cleanup going on in the other wrapper classes.

Each Http property, from MaxConnections through MinFreshPeriod, forwards to a native entry point. The getter calls a VirtualGet…_HttpMan function, and the setter calls a VirtualPut_…_HttpMan function with the incoming value. Both pass m_http through an explicit (HttpMan *) cast. Every getter also wraps the result in (int) or (Boolean), matching the property type. The comments inside the setters describe limits that are left to the native side, such as zero meaning no limit and MaxUrlLen - 1 being the longest accepted URL. I keep those comments as they are.

The casts add nothing. C# has no explicit conversion from int to bool, so a (Boolean) cast that compiles must already be applied to a bool-returning call. The (int) casts on int-returning calls are identity conversions. The (HttpMan *) cast is only meaningful if m_http is some other pointer type. For the bare call to compile, the field has to be declared as HttpMan *. Before I strip the casts, I need to look at that declaration and the native signatures to confirm this. If m_http turns out to be void *, the correct fix is to retype the field, not to keep casting at every call site.

I am choosing to delete the casts rather than keep them for "explicitness" or route everything through a typed helper property. A helper would just move the cast somewhere else and keep the field's real type unclear. Dropping the casts lets the compiler check that each property type matches its native return type and that the handle matches the parameter type. A cast on a pointer would silence a mismatch instead. The same cleanup is being done in HtmlToXml, MessageSet, Mailboxes and Imap, so Http should follow the same style.

One edge case matters. If any native getter actually returns a type wider than the property, such as a long, removing the (int) cast turns a silent narrowing into a compile error. I want that error, because it shows a real inconsistency. But I should check each of the native declarations involved rather than assume they all line up. The read-only properties WasRedirected and NumCacheRoots get the same treatment on their getters. Setters pass value unchanged, and since value already has the property's type, nothing about range handling changes. Negative timeouts, a zero ProxyPort and out-of-range FreshnessAlgorithm or NumCacheLevels values still go straight to native code unchecked.

Beyond this class, whatever declares m_http and the extern declarations for these VirtualGet/VirtualPut functions probably need to agree on HttpMan * as the parameter type. I need to confirm they do. Other wrapper classes may have similar cast-heavy accessors that are worth the same pass, but I will look at them separately rather than assume.

The main check is that the project compiles with no new warnings. A compile failure would point straight at a real type mismatch. Behaviourally, a test should set and read back each read-write property and confirm the value round-trips. It should cover the boolean toggles like SaveCookies, FollowRedirects and MimicIE in both states, and integer properties like MaxUrlLen, ConnectTimeout and LMFactor, including 0. This pins down that removing the casts has not changed what reaches the native side or what comes back.